When a finger first goes down after a release, the swipe delta jumps on that first frame because it compares against wherever the last drag ended. Pinch zoom can also keep a stale zoom delta when the touch count is not exactly one or two. Drags should start with zero delta, and zoom should only report movement during a two-finger pinch.

At present the update loop ticks swipe, zoom and raycast before the down check that records _downStartTimeInSeconds and _lastDownPosition. This means the tick code runs on the press frame before that state is set. In TickSwipe, DeltaPosition is always currentPosition minus _lastPosition. _lastPosition still holds the position from the previous drag, so the first frame of a new drag produces a large spurious delta. My fix is to move the three Tick calls after the down handling. Inside the swipe tick, when the previous frame was not a drag (!_lastIsDrag), I reseed _lastPosition to the current position so the first delta is zero. I prefer this to resetting _lastPosition on release, because it stays correct however the drag ends.

TickZoom clears dz only when touchCount == 1. With zero fingers, or three or more, the last pinch value stays. I will clear it whenever the count is not 2. Tests should check a zero delta on the first drag frame after a gap, and dz of zero after all fingers lift.